Keyboard shortcuts stop working when a cell of the read-only scan buffer table has the focus. The keys go into the cell's edit box instead. Values the program writes into the current row also stay hidden until some later repaint. A second problem: while a math or graph result dialog is open, the main scan chart repaints from spectra slots that the dialog is using. Shortcuts should work everywhere, updates should show at once, and the chart should be left alone during that time.

Once a user clicks into dgScanBuffers, the focus moves to the DataGridTextBoxColumn's TextBox. Its KeyPress never reaches dgScanBuffers_KeyPress, so pressing a key like 8 to step to the next buffer does nothing. I'll loop over the GridColumnStyles of TableStyles(0), set up after AddCustomDataTableStyle, and hook each column's TextBox.KeyPress to that same handler. That keeps one shortcut path rather than copying it. A value the program writes into the current row probably stays pending in the edit, so the grid shows a stale cell. Invalidating dgScanBuffers on the table's ColumnChanged event makes the new value show at once.

For the chart, the paint handler reads the shared spectra slots while a GraphDlg is using them for its result. I'll return early when processing is set. Every caller that shows such a dialog then has to invalidate pbScanChart after it resets processing, so the chart is drawn again. The test should cover this: press 8 with the grid focused and check that the buffer changes, then send the next key to whatever has the focus and check that it acts as a shortcut rather than typing into a cell.